The Last.fm language test reaches into the plugin's settings with reflection written inline: it loads the plugin assembly, finds the settings Default and sets LanguageIndex. New plugin tests, such as the Discogs ones, need to flip their own settings in the same way. Setting a plugin setting should be one shared, reusable step, so each test does not repeat the reflection.

Right now the LastFm test loads the plugin's assembly from manager.GetPlugin(lastFm).Filename. It then gets the static Default of LastFmPlugin.LastFmPluginConfig and keeps a PropertyInfo for LanguageIndex. It sets that to 2 for German, and in the finally block it sets it back to 0. The Discogs tests need the same thing against DiscogsPlugin.Properties.Settings, for its Include flags. Copying the reflection into each test would spread it around. So I move it into a static Setting helper on Client that takes the manager, the plugin index, the settings class name, the property name and the value. The helper's reflection needs System.Reflection, so that using moves to Client. The test file keeps only the calls.

The helper gets the property again on each call rather than holding one object. The restore therefore calls Client.Setting again with 0. The helper also returns the old value, so other callers can restore whatever was there before instead of a hard-coded value. Here I keep the explicit 0 to match the current behaviour. The test should still pass when the German search results come back as before.